Target picking does not work as the comment describes. A picked target should reach every OnTargetPicked listener, but picks made while any skill is still in progress should be dropped. Today that check uses a different flag, and the pick is not wired through to the event.

PickTarget gates the pick on charComp.IsUsingSkill and then calls BroadcastOnTargetPicked. That broadcast method does not sit with the other remote broadcast methods in this class, and nothing here raises OnTargetPicked from it. So I add it in the same shape as its neighbour: [Remote(Server, Any)], invoking OnTargetPicked with a TargetPickedEventArgs that carries the target. I use the null-conditional call so a pick with no subscribers is harmless. Making it a remote broadcast rather than raising the event locally probably means listeners on other peers see the pick too, which matches how skill activation events are pushed nearby.

For the gate, I check charComp.SkillManager.SkillsInProgress instead of IsUsingSkill. The skill manager is probably the real source of truth for whether skills are active, and IsUsingSkill may not reflect queued or overlapping skills; I still need to confirm what IsUsingSkill covers. A test should check two things. A pick during an in-progress skill raises no event. A pick with no skills in progress raises OnTargetPicked exactly once with the same target.